When a private conversation holds more messages than fit in one page, opening it from the message list shows only the newest batch, and older messages, including the first "hello", cannot be reached. Users need to scroll back through the whole history of a conversation, so scrolling should load earlier messages until everything is shown.

The conversation test currently stops after three messages, which all fit in the first batch fetched for listBoxMessageGroupDetail, so nothing exercises paging. With 25 messages in total, the detail page shows the newest ones: more03 through more22. more02, more01, the two earlier replies and hello are left out. The check that more03 appears while more02 does not pins down the size of that first page. Scrolling to the end of the list should then fetch the older page and add it to the list, rather than replacing it, until hello appears and the ItemsSource holds all 25 items.

In the test I send 22 messages from bobby to amy through the sendMsg call. For that I need amy's account id, so I keep the value returned by Account("amyamy"). Then I go back, tap 刷新 on MessagePage so the group preview updates, and open the conversation by tapping more22. The code that does the loading is elsewhere. It probably needs a paging parameter on the message-detail request and a handler for scrolling to the end. It also has to keep messages in the right order and avoid showing the same message twice across pages. The count check of exactly 25 catches the second problem.